The test helper that starts the main window always writes a project root path into the user settings. That means no test can check the very first start, when no project folder is configured yet and the program should ask for one. Tests need to be able to start the program with a chosen root path, including an empty one. When none is given, the helper should keep using its temporary projects folder.

StartMain in TestHost makes a fresh temporary home and points XDG_DATA_HOME at it. It writes Usersettings.xml with the language file and Extra sections, and puts Root (home plus "projects") into Projectrootpath every time. So a first-start scenario, where the program finds no root path and opens dlgProjectrootPath, cannot be reached. I'll add an optional RootPath parameter with a default of Nothing. When it is Nothing it falls back to Root, and that value goes into the settings XML. Root itself is still set as before, so existing tests and anything that uses Root as a base keep working.

The sentinel has to be Nothing, not an empty string, because the first-start test needs to pass "" and get an empty Projectrootpath element. A Boolean flag would also work, but it would not let a test aim at an arbitrary folder. The new StartTests case answers the dialog with Root & "_chosen". It then checks that "Project 1" is the only project listed and that its gallerydata/gallery_1 folder exists under the chosen path. The other tests, which leave RootPath out, rely on such calls behaving exactly as before.